In the stage manager, the second argument to ChangeStage, and the field and coroutine parameter that carry it, are called "pos". The value is not a position. It is an index into the new stage's list of doors, and it picks where the player appears. Callers reading the signature can easily think they should pass coordinates. The name should say that the value is a door number. The public call shape and the stage-switching behaviour should stay exactly as they are.

Right now ChangeStage(stage, pos) forwards to ChangeStageInternal. That method skips the request when both currentStagePrefab and currentPos match the stored values. Otherwise it stores them and starts ChangeStageCoroutine. The coroutine instantiates the stage and reads currentStage.doors[pos], but only if 0 <= pos and pos < doors.Count. Any other value gives a null door, and the player stays where it is. So "pos" is a door index in every place it appears. Inside the coroutine there is also a local Vector3 called playerPos, which makes the integer "pos" even more misleading next to it.

I'll rename the parameter to doorNo in all three methods and the field to currentDoorNo. The comment about out-of-range values will talk about a door number instead of a pos. I considered "doorIndex". I prefer doorNo because it's short and still clear. I'm leaving the logic alone: the bounds check, the early return on a repeated request, and the time-scale handling stay as they are. The other approach would be to add a doc comment and keep the name, but the name is what callers see first at the call site.

Renaming a C# parameter keeps call sites compiling, because callers pass the argument by position. Any caller that uses a named argument (pos:) would break, so I still need to search for those. Serialized data is not affected, since currentDoorNo is a private runtime field. No behaviour changes. A test should pin down that passing the same stage and door twice starts only one switch, and that an out-of-range door number leaves the player in place.